The ShowUsers method in the users window keeps its filtered, searched and sorted list in a local variable called `bd`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. The variable should get a descriptive name, and the window's filtering, search and sorting should behave exactly as they do today.

ShowUsers begins with Users._users and then narrows it step by step, all in one variable named `bd`. It applies the domain filter from FilterBox unless the selection is empty, blank or "Без фильтрации". It applies a Contains search from SearchBox. It orders by Email ascending or descending depending on SortBox. Finally it refills UsersCollection. The name `bd` does not describe the value, which is an IEnumerable<User> holding the current view of users. A reader has to trace the assignments to work that out. I'm renaming it to `users`. The method already uses `search`, `filterItem` and `sortItem`, so this name fits that pattern. I'm keeping `row` in the final loop because it is short-lived and readable enough.

This is a pure rename within one method. Every reassignment and the foreach have to follow it, or the build breaks. There's no behaviour change, so the culture- and case-sensitive EndsWith noted in the comment stays as it is. The name `users` is close to the `Users` type used in `Users._users`, but the two differ in case, so there's no conflict. Any existing checks on filtering, search and sort order should give the same results as before.